Tidy up the sorting and scan-estimate code in the view models. The sort handlers keep a throwaway IComparer variable only to pass the sorter on to CustomSort. The range-size warning stores a value in hours but calls it "secs" and divides by a pointless 1. Behaviour must stay the same, and the code should say what it does.

In the IP range sort handler, I declare `customSorter` as null, build the `srt` Sort object, copy it into `customSorter`, and then assign that to `IPRangesSource.CustomSort`. The extra variable does nothing. The Sort object can go straight to CustomSort, which probably takes an IComparer that Sort already implements, since the current assignment compiles. The WiFi devices sort handler in the other view model has the same pattern with `comparer`, so I am cleaning it up at the same time to keep the two consistent. Clearing SortDescriptions, calling `SetIsNetworkSegment`, and flipping the sort direction all stay as they are.

In the scan estimate, `Math.Round(size / 5 / 3600 / 1)` is a count of hours, because the comment says hours. The name `secs` is misleading. I rename it to `hours` and drop the `/ 1`. The `>= 1` threshold is unchanged, so `warn` is set for exactly the same inputs. A test should check that a range whose estimate rounds to one hour or more still warns, that a smaller range does not, and that sorting by StartingIP still sorts the values as network segments.